Two unite bugs. Right-clicking another nation while a unite is pending still changes the selected nation, so the unite target can shift. After a unite, reapplying the pick-ally card offers the unite button again in the same turn. Both should stay fixed until the next draw.

In mouseBrush, the right-click branch is meant to block selection while uniting, but it tests `isUniting`. drawCard raises `card.isUniting` when pick_ally is played, so the brush's check probably reads a flag that drawCard never sets. I will test `card.isUniting` so both sides read one flag. The method that finishes a unite resets `unitingOrigin`, `selectedNation` and `card.isUniting`, but it never records that a unite happened. drawCard offers the unite button only when `!hasUnited`, and Draw resets that flag. So I set `card.hasUnited = true` there, which limits the button to once per draw.

In drawCard, the brush routines need to run on the brush itself, through `brush.StartCoroutine`. next_turn should also stop `brush.currCoroutine` first, so that the drawn card's routine does not keep erasing in a later turn. Tests should pin down three things: a right-click during a unite keeps `selectedNation` at 2; after a unite, reapplying the card hides `uniteButton`; and painting after next_turn keeps the painted tiles and spends `colorPower` only once.